The shared SylaTec helpers have been renamed. QuameTia is now CommonFunctions, and BelvaVik is now ExceptionHandler. The leave master controller still calls the old names to build its year-pattern month labels. It needs to compile against the renamed library and still show the same "MMM To MMM" labels.

The controller turns each stored year pattern, a value like "4-3", into a dropdown label. It calls SylaTec.QuameTia.GetMonthYearName on each half, parsed through Microsoft.VisualBasic.Conversion.Val, with the "MMM" format. It keeps the raw pattern string as the Value, because LeaveSummaryReport and LeaveDetailReport later split it. The helper class now lives under SylaTec.CommonFunctions, so the old reference breaks the build.

I only swap the class name on both calls. The arguments, the Val parsing, the label format and the Value all stay as they are. I am not adding a local alias or wrapper, because the other callers in the DAL reference SylaTec.CommonFunctions directly, and matching them keeps things consistent. I still need to search the rest of the project for any remaining QuameTia or BelvaVik references. A check should confirm that a pattern such as "4-3" still renders as the same month-abbreviation label with the raw value intact.